In the ProfiTrack data generators, the handlers for transaction-start and back-office transaction-start records store the register number in a local variable called `recordID`. Anyone reading the code assumes it identifies the record, when it is actually the register the transaction came from. Please make the naming reflect what the value is, so the code stops misleading readers. Behaviour must not change.

Both handlers pull values out of a header and pass them to the `RawTransaction` constructor. In the `RecordTransactionStart` case the value comes from `header.RegisterNumber`. In the `RecordBOTransactionStart` case it comes from `currentRegister.RegisterNumber`, because the back-office header carries an `InvoiceNumber` but no register. In both places the local is named `recordID`, right next to `transactionID` and `userID`. That naming invites mistakes. Someone might later pass a record index there, or assume the value is unique per record. The fix is to rename the local to `registerID` in both methods so it lines up with its source property.

This is a rename only. Each local is scoped to its own method, so nothing outside those methods refers to it, and the argument order to `RawTransaction` stays the same. I could also rename the constructor parameter on `RawTransaction` itself, but that lives in another file and may be used more widely, so I'll leave it alone; it probably still deserves a look to see whether its parameter name is equally misleading. I'm not adding any tests, because no behaviour changes. A test that checks the register number on the transaction built from each header type would confirm nothing regressed.